Interfile and microPET files written by the library do not read back as they were written. Interfile lower-cases header values and data file names, so a patient ID like "P0042" returns in lower case and mixed-case paths are awkward. The injection time can come back wrong. Opening "Scan1" beside "Scan12" should read only Scan1's frames. MicroPET writes kBq/ml images as Bq/cc without converting them, so values are off by a factor of 1000, and nCi/cc headers are read as mCi/ml. Round trips should keep values, units, case and dose time.

Today the Interfile reader lower-cases the values it reads. That is why TempDir is documented as lower case, and why the byte-order check relies on "BIGENDIAN" having been lower-cased already. As a result, identifiers such as the patient ID lose their case. The fix is to keep values as written and lower-case or upper-case only where a comparison needs it: number format, byte order and the modality prefix match. Then "pet" and "PET/CT" still match, and "P0042" survives. The dose time is stored relative to the study start. The copying header constructor sets DoseStartTime before StudyStartTime, so the offset is computed against the wrong start. I move that assignment after the study start. An unset dose time should not be written at all, because its offset would not read back as a float; it then reads as the study start.

For microPET, the DataUnit setter writes calibration code 2 for any unit, and the values are written unchanged. A kBq/ml image therefore reads back 1000 times too small. I store code 2 only when the unit converts to Bq/ml, and otherwise 0. When the header is written, I multiply the frame scale factors by the conversion from the image's unit to the header's. Converting on write keeps the image untouched. Reading code 1 as plain mCi/ml is also wrong by 1E6, so I map it to an nCi/ml unit scaled from mCi/ml.

The test helper's comment no longer needs the lower-case caveat. Its folder naming, and how the reader finds the data file next to the header, still need a look.

The new tests pin these points down. One writes Interfile files named "Scan1" and "Scan12" and opens Scan1. It checks that the values match, that the ID keeps its case, that the modality is PET and that the dose time is 14:28. Another writes microPET in kBq/ml and checks that the read value converts back to 7. It then rewrites the header to calibration code 1 and checks that 1 unit equals 37 Bq/ml.